The header comment of the ERV message service V3 contract file names its callers by the bare numbers "046" and "022". Those codes mean nothing to a reader. The comment should name the callers in terms that can be found in the solution, so the note stays useful.

The top-of-file comment explains that there is no WSDL in the repository. It says the V3 types and client were written from the callers, "046 and 022 ErvRenrotroServiceV2", with only the members those callers use. The numbers look like internal shorthand. Someone trying to check which members are really needed cannot get from them to the code. The same shorthand also appears in the V1 ErvService header, the UserAdminService header, the AnhangMetadatenERVBoxTransfer_CC summary and the ErvRenrotro tests. All of these should read the same way, so I am changing them together.

I am naming the callers by project or assembly: Garnodex.Services.ERV.RENROTRO, and ERVClient's ErvRenrotroServiceV2. I am not pointing at file paths, because paths move more easily. Only comment text and one test method name change. The namespace and the generated attributes stay exactly as they are, so there is nothing to test in behaviour. In the test file, renaming the test method away from "046Sends" is cosmetic, but it keeps the names honest.